After a restart, the application ignores the country chosen in the configuration dialog. The session's currency symbol, tax unit and week start stay at their built-in values until someone opens the dialog and presses OK again. On start-up, the program should take these three settings from the saved chosen country so they persist across sessions.

Right now the country only takes effect from the configuration dialog's OK. At load time the dialog reads the defaults file and feaso_countries.csv, then picks the row whose tax unit (column 3) matches defaults.FederalTaxes.Description. That loading is instance code tangled with filling cboCountry, so Program.Main cannot reuse it. I'll make the loading, the matching and the applying static and return values, and add a public static entry that Main calls right after CheckAndCreateCSV, before any settings object exists. Errors go to the general error message instead of aborting start-up. If no country matches (-1), or the CSV is missing, nothing changes. A culture string the system doesn't know keeps the old currency symbol.

The test helper OpenMainWindow has to mirror Main. So it calls CheckAndCreateCSV and the new apply step, and the test that called CheckAndCreateCSV itself drops that call. The test should clear the tax unit and currency, reopen the window, and expect "VAT" and "£".